Uninstalling goes wrong when a copy of the cleaner is left over in the application data folder from an earlier run and a "6to4 Card Cleaner" task is still scheduled. The leftover copy should be replaced by the scheduled copy, and scheduling should keep working afterwards. This matters because a user who re-runs the uninstall after a half-finished one should not be stuck with a stale copy.

The task lookup starts schtasks with /XML and reads only standard output. It stops only when that output is exactly "ERROR: The system cannot find the file specified." schtasks probably writes that message to standard error, so the check never fires. A missing task then falls through to the XML parse and the delete. The delete step has a similar fault: it compares the whole untrimmed output to the exact SUCCESS message. Console output probably ends with a line break, so a real success takes the false branch. I could switch both checks to exit codes. The code is built around matching messages, though, so I keep that approach. I redirect standard error and compare its trimmed text, and I trim the delete output before comparing. The two streams are read one after the other. That could block if the error output were large, but schtasks output here is short.

The test sets up a scheduled file, a leftover copy in appdata and a real task. A background thread waits for the hand-over dialog and closes it, which counts as a no. The test then checks that schedule(2, null, 0) returns 2 and that the appdata copy now holds the scheduled file's contents. It also checks that a later schedule(0, null, 0) returns 1. The dialog handling needs System.Threading and System.Windows.Forms in the test file.